The tests for the Defaults step cover field behaviour but not what happens when the form is left. Saving a new item, refusing an incomplete one, updating a saved one, and leaving with Next or Close are all untested, and so are the pressure and temperature conversions the sizing code relies on. A regression in any of these would silently corrupt stored defaults, explorer marks or validation snapshots, or give wrong numbers. I want tests that pin the present behaviour of each exit path and of each conversion unit family, including gauge pressure and abbreviated unit names.

The existing tests already drive DefaultsForm through helpers such as OpenExplorer, OpenDefaults, Design, Pick, Ctl and Text, and read the database back with Sql. What they do not yet exercise is the form's exits: btnSaveNext_Click, btnSave_Click, btnNext_Click and btnClose_Click. Each of the two save handlers touches several places at once. They write the DEFAULT_GRG row, set the DEFAULTS mark in EXPLORER_GRG, and write a snapshot into VALIDATION_GRG. The explorer also has to refresh its step marks and read GlobalClass.nextFlag. I want each side effect asserted together, so a change to one of them cannot slip by.

For a new item, Save and Next should close the form with no message. The test compares the full DEFAULT_GRG row as one joined string, which catches column order and default values. It also checks that DEFAULTS is 1 and that the FORMSTATUS 0 snapshot lists field names and values in the same order. The explorer's DEFAULTS step should then be checked. Since no later step has a form in this build, nextFlag stays 0 and no other DefaultsForm is open. Reopening the item should show the Save button and the stored design pressure, which shows the second visit goes down the update path.

The refusal case needs two kinds of missing field. One is a plain required text box, design temperature left empty. The other is a field that is only required conditionally: with a weld end connection and a butt-weld child, the outlet pipe schedule becomes mandatory. In both cases the form must stay open and the error provider must carry the text the form sets, which is currently "null". It is an unclear choice, but I will pin it as the code has it. Nothing may be written: no row, and the explorer mark stays 0.

The update case on Item2 is the subtle one. Changing body rating to 900 triggers the weld-end advice, so the test answers No through Ui.Answer. It then clears the messages before saving. After saving, the row should hold the new temperature, both rating columns and the minimum design temperature. The dependent steps follow a rule: SIZING, which was done and depends on rating and temperature, becomes 2 and its explorer node turns red. ACTUATOR was not done and stays 0. DRAWING stays as well, because its fields kept their values. Both snapshots, old and new, should be present, ordered by FORMSTATUS.

Next and Close must not write anything. They differ only in setting nextFlag to 1 or 0. I also want to close the explorer before pressing them, because the form should not fail when its owning explorer is gone. A fresh Explorer is built against Ui.Main() for the second half.

For the conversions, ClassSizing.GeneralConvert should be checked across bar, psi, kg/cm2, kgf/cm2, kPa, MPa, mbar, atm and Pa. Tolerances are chosen per constant. Callers pass truncated, oddly cased or padded units like "ba", "Kg/Cm" and " PSI ", so those need coverage too. The static flag is spelled presuureInGuage in the code. With it set, one atmosphere in the from-unit is added before converting, and the flag stays set afterwards. Because it is static, the test must reset it to false at the end. TemperatureConvert should map Fahrenheit, Kelvin and Rankine to Celsius, including case-insensitive "DEG. F" and the -40 crossover.